The Droid test suite has no way to exercise the order-adjustment credit flow. Fulfilled Orders opens Order Adjustment, where the user picks CREDIT and scans two products. That flow writes to the SMS database, but the test setup only seeds the PCS database. Its SQL helper can reach only PCS, so a test can neither create an SMS order nor check the credit lines written. The host also cannot tap or report a radio button. A test is wanted that credits two products end to end and checks the SMS rows.

The fixture's static setup seeds PCSDroid_Test with locations, products and ProductAdditional. It then starts the host with two connection strings. The SMS one is derived by replacing "PCSDroid_Test" with "SMSDroid_Test". The Sql helper, though, always opens ms_strConnection, so every test statement hits PCS. For a credit test I need three things in SMS: products there to match the scanned EANs, an Orders row to scan, and a way to count OrdersDetails afterwards.

Rather than add a second helper or a second connection field, I give Sql an optional database name that defaults to "PCSDroid_Test". I then apply the same Replace the host setup already uses. Existing calls keep working unchanged, and the SMS string is built the same way in both places. One catch is that Replace rewrites every occurrence of the name in the string, but that is what the host setup already relies on. In setup I add a seed insert into SMSDroid_Test's Product table for LAMB1 and BEEF1, with prices and ProductInactive 0. Its columns probably differ from the PCS PRODUCT table's fld-prefixed ones, so the column list should be checked against the SMS schema.

The host needs RadioButton support in three places. Tapping it sets IsChecked. Describing it reports its content and on/off state. TextOf returns ContentAsString, so "tap CREDIT" can find it by text. The help text should say so. The test then does several things in order. It inserts order SO7 in SMS and reads back SCOPE_IDENTITY. It scans that ID on FulfilledOrdersPageModel and waits for OrderAdjustmentPageModel. It taps CREDIT, then scans two labels, answering 2 and then 1. Finally it asserts two OrdersDetails rows on the credit order keyed by CreditInvoiceNum, with a summed quantity of -3.